The names in TimesheetAmountComponentType are inconsistent. Some carry redundant prefixes and suffixes, like TimesheetAddition…AmountComponent. Others no longer match what the component represents, for example NightHoursWork and WorkedOvertime50. The enum should use short, consistent names that match each component, so that code using it stays readable.

The night hours work time component currently returns TimesheetAmountComponentType.NightHoursWork. Its siblings use a mix of naming styles. Some names wrap the class name, such as TimesheetAdditionForOvertime50AmountComponent. Others describe a different concept than the component, such as SundayAndHolidayOvertime100 for Sunday-or-holiday work and WorkedWeekOvertime100 for week overtime. I'm renaming the enum members and updating every override in the same pass, so this one becomes NightWork. I'm also adding a using alias that pins TimesheetRateType to the EventRates namespace. It probably collides with a same-named type elsewhere, possibly in DataAccess.Entities, after the wider rework.

Renaming is cheaper than adding parallel members. Still, I need to check whether these enum values are persisted or serialized by name anywhere, because stored strings would break. Each component must still map to a distinct value. A test should assert that every component's AmountComponentType is unique and maps to the intended member, so night work and lump-sum night work don't collapse together.